Enemy act selection in EnemyController.getNextAttack, like several other battle-code spots, wraps health values, act limits and health thresholds in explicit numeric casts that no longer serve a purpose. This makes the filtering rules hard to read and easy to get wrong. The code should read as plain arithmetic and comparisons, and which acts an enemy can pick must stay exactly the same.

In getNextAttack, Health and maxHealth are cast to int before dividing, limitPerFight is cast to int before checking that it is above zero, and doOnlyBelowHealth and doOnlyAboveHealth are cast to float on one side of each comparison. The fields can probably be used directly now, as the matching cleanups in BattleController, AttackData, EnemyData and FightInitializer suggest, so these casts are noise. The one cast I keep is (float) on maxHealth. It forces a fractional division, so 30 of 120 still gives 0.25 rather than integer division truncating to zero. I still need to confirm that the threshold fields compare with a float without any help.

Everything else stays as it is: the strict >= and <= exclusions, the "greater than zero means active" rule, and a zero maxHealth producing the same non-finite fraction as before. A test should pin down that at 30 of 120 health an act with doOnlyBelowHealth 0.5 survives, one with 0.2 is dropped, and one with doOnlyAboveHealth 0.25 is dropped because the check uses <=. It should also check that an act with hasLimitPerFight set and limitPerFight of zero is removed.